ResultSegment still reads members of the module and GenInterface types through long, unclear hex-style names. Those members now go by readable names (W_InsertedCell, ASegment, IsTypeNameDefined, Instance), so these references need to follow. The class must build again and keep exactly the same behaviour, and the code should be easier to read.

When a module is registered, ResultSegment adds a new list to TextLine and maps the module's key to that list in GripSize. AssertSet uses the item's key to find the list. If the key is missing, the item may be queued, depending on queueIfMissing. If the item's flag is set, PreviousTasks is pointed at that list so the next entry from GetNextBatch lands there. The item's position is then bounds-checked, and anything below zero or at or beyond counts.Count is ignored. None of that logic is wrong. The only problem is that the key, flag and position are read through opaque member names that the owning types probably no longer expose.

I'll change the accesses in place and leave the logic alone. Keeping old-named aliases on the types would only carry the unreadable names forward. Other callers that use old hex-style names of their own need a look too, for example the context's globals in the conditional-format code.

Tests should pin down three things. A registered key lets AssertSet reach its list. The flag redirects PreviousTasks to that list. Out-of-range positions are still skipped without throwing.